When the player gets out of the golf cart after it has moved, they are not placed beside the cart. They should step out right next to where the cart now is, and a test should cover this, not only the case where the cart never moved.

In the scene setup, `PlayerGolfCart` creates the DrivePoint object as a child of the prefab root rather than of the car, then gives it a local offset of (-1.5, 0, 0). The car is the object that moves when driven, so once the cart travels, drivePt stays behind. The `getOutFromCart_E` path puts the player at drivePt's position, and that spot can now be far from the car. The existing test never moves the car, so it does not catch this.

The fix is to parent drivePt to `car` instead, so its offset follows the car. The summary comment is updated to match. In the test, I shift the car 10 units along x before calling `getOutFromCart_E`. I keep the existing check that the player ends up at drivePt, and add one that the distance from car to player is 1.5 (to 3 places), which matches the offset's length. The existing forward-x check, to the same precision, probably still holds, but it is worth confirming.